The payout-complaint incident arrives too late: it only begins on day two, so the player meets it after the first day is already routine. It should begin on day one, a couple of minutes after that day's inbox opens, so the account-takeover story happens during the first real orders. The profile screen also always reports login confirmation as "включено", which becomes misleading once the incident can occur before the player has turned that protection on. It should report whether it is actually on. The test suite must keep covering deadlines, the incident and refusals under the new timing.

The runtime decides when the incident fires from two constants: `IncidentDay`, now 2, and `IncidentDelay`, 120 seconds after that day's inbox starts. Moving the incident to the first day means setting `IncidentDay` to 1. The constant change is trivial. The real work is in the tests, which were written around an incident-free day one and an incident on day two.

Look at the deadline test first. It starts from `AfterTutorial()`, solves the delivery order, buys the Planner and accepts the workshop order, then advances 481 seconds to watch the warnings and the expiry. With the incident on day one, that long run crosses the 120-second mark. The incident test itself checks that `RemainingSeconds` does not move during the incident, and accepting work is refused while it is active. So the deadline timeline would break. I'll move this test to `AtDayTwo()`, which should now be incident-free. There I buy the Planner, tick once, accept "resume", and advance 421 seconds until it expires. The notice titles and the "2 минуты"/"20 секунд" text checks stay. The money assertions have to be worked out again for that day: credits become 720 − 180 − 53, fines 53 and the rating 3.9. I expect the 180 is the Planner price and 720 the balance at the start of day two, but I should confirm that against the helpers rather than trust the arithmetic. The old `WaitFor`/`Accept`/`Solve` steps for the delivery order go away.

The incident test does the opposite move. It now starts from `AfterTutorial()`, accepts `DefaultOrders.DeliveryId` and ticks until `world.Incident.IsActive`. It still asserts the "Обращение о выплатах" error notice and that the delivery order's remaining time is frozen across 30 seconds. The rest, the refusal to finish without the help centre and the share/no-share branches, should work the same. The branches probably also need a look, in case anything in them assumed day-two state.

The refusals test mixes two concerns. One is the pause and incident refusals; the other is the limit of three accepted orders. The first part moves to day one: I accept the delivery order and use `TryAnalyzeLink(id, "delivery_link", …)` as the blocked action, since the "resume" PDF scan belongs to day two. While paused it must fail with "паузе". During the incident, both that call and `TryAcceptOrder(DefaultOrders.WorkshopId, …)` must fail with "обращением". For the three-order limit I don't drive the incident to completion with `PreventIncident`. I start a fresh `AtDayTwo()` world instead, which has no incident. I wait for "cloud_notice", accept "resume", "invoice" and "shop_account", and check that the fourth is refused with "до трёх". Resume has to be accepted explicitly now because the new world hasn't done it.

One edge case matters for `AtDayTwo()`. It has to reach day two cleanly even though day one now contains the incident. Whether the helper already resolves or skips the incident needs checking; if it doesn't, every day-two test will hang or fail.

The profile screen hardcodes "Подтверждение входа: включено" for registered players. Once the incident lands on day one, a player may see the profile before enabling the second factor. So the text should read `World.Incident.SecondFactorEnabled` and show "включено" or "выключено". Unregistered players keep "Профиль ещё не создан". Tests should pin the frozen deadline during the incident on day one, the day-two expiry numbers, and the refusal messages.